This command advertises short flags "to", "pl" and "te" for Toolset, Platform and Testset, but passing only a short flag does nothing, because only the long names are checked. A user who runs the command with the short flag and a directory ends up with no kit directory set. The short flags should behave exactly like their long names.

The Flags property registers three CLIFlag entries, each with a long and a short name: Toolset/"to", Platform/"pl" and Testset/"te". In Execute, the block that sets the kit directory checks only flags.Contains("Toolset"), "Platform" and "Testset". A short flag on its own leaves kitType unchanged and never calls SetToolsetsAllDirectory, SetPlatformsAllDirectory or SetTestsetsAllDirectory with unnamedArgs[1]. The comment above the flag list describes exactly this gap. Once the code is fixed, that comment has to go.

Another command reads its flags by index through this.Flags[n].FullName and ShortName. Copying that style here would tie Execute to the order of the list, which that command's own comment warns is fragile. So for each of the three checks I add an "or" test for the literal short name next to the long one. This keeps each check self-contained. The three ifs remain independent, so passing several flags still sets several directories, and the last one decides kitType, as it does now. A test should run the command with "-to" and a path, and with "-pl" and "-te" as well, then confirm that the matching directory is set. It should also confirm that the long names still work.